The column-copy loop in the OCR name-image preprocessing uses misleading loop variable names: `xStart` and `yStart2` are really per-pixel column and row indices. Rename them so the loop reads clearly, with no change in behaviour, in line with the related cleanups of unclear names in the OCR code.

Right now the loop walks each position's columns from `position.xStart` up to, but not including, `position.xEnd`, and every row from 0 to `nameImage.Height`. It copies each pixel into `biggerBitmap` at an offset of `index` plus the column's distance from `position.xStart`. The loop variable is called `xStart`, which clashes in meaning with `position.xStart`. The expression `index + xStart - position.xStart` looks like it is subtracting two starts when it is really computing a column offset. `yStart2` is no start at all; it is just the row.

I'm renaming them to plain `x` and `y`, which matches how the sibling OCR files name their pixel loops. That is better than inventing longer names like `sourceColumn`. It is a rename only: the bounds, the offset arithmetic and the `GetPixel`/`SetPixel` calls all stay identical, so no new test is needed. Existing tests of this preprocessor should still produce the same output bitmap.